The settle windows' star animation has no test coverage, though the reward-item flow does. Stars should appear one at a time: each one becomes visible and scales down from a large size to its normal size, and only when it lands does the next star start. Each landing should be reported, completion should be reported exactly once, and every star should end at normal scale. A regression would quietly break the settle screens.

The test class already covers the reward flow of the settle windows through UIFlowListWithCallback. Items fly one after another on the engine frames driven by EngineLoop, and each item's end starts the next. The stars in those windows use a similar chained animation through StartScaleList, and nothing pins its sequencing down. I am adding a fact to the same class, not a new file, because it exercises the same frame-driven iTween mechanics. I am also widening the class comment so it mentions the stars.

The test resets EngineLoop and builds a root holding two inactive star objects. Each star has a "Background" child with a UISprite, which the scale list probably expects. It calls StartScale from four times scale down to one over 0.4 seconds. After 20 frames the first star should be active and the second still hidden, which shows they run in sequence rather than in parallel. After 40 more frames, OnItemObjEnd should have fired twice and OnEnd once, and both stars should sit exactly at Vector3.one. The frame counts assume the tween length maps onto that many engine frames. I still need to check EngineLoop's timestep so the first check lands mid-flight and the second lands after both tweens finish.